The administrator service classes each log caught exceptions using a different spelling of the error log level: Erros, Error, ERRO or LogErro. The log level enum should have a single error member, and every error path should use that same member. Consistent error entries matter because the exception message and stack trace must reliably reach the error log.

In this file there are two catch blocks. Each writes the exception's Message and StackTrace through pelvivioConnection.WriteLineLog, tagged OpenAccess.TipoMensagemLog.Erros. The sibling administrator classes do the same thing but pass Erros, Error, ERRO or LogErro. The error level is therefore named in at least four ways. Probably the enum is being consolidated so that only Erro remains as the error member. If so, every call site that still names one of the old members stops compiling. I could add aliases to the enum so old and new names coexist. That would keep the inconsistency alive, though, so I'd rather move every caller to Erro.

The change itself is mechanical. I switch both calls in each catch block in this file to Erro and do the same in the other administrator classes. Some of those use the fully qualified DrateVio.Virtual.OpenAccess prefix and some use the bare TipoMensagemLog, and the qualification can stay as it is. I'm not touching the surrounding catch bodies, including the Console.Read calls. The unshown files still need a search for any leftover old member names. The main check is that the solution builds. Beyond that, a test could force an exception and confirm that both the message and the stack trace are logged at Erro.